The STS token caching code in the PSR server is hard to follow because its names lie or are misspelled. The method that turns a stored XML string back into a security token is named as if it serialized, and the method that produces the XML string is named as if it deserialized. The channel factory used by every real MakeCall is named like a test helper. Other names are misspelled or unclear: the store method, the minutes variable, the endpoint variable, the catch variable, the proxy parameter and the mailbox-tree lookup. I want honest, correctly spelled names, with no change in behaviour.

Right now MakeCall builds its channel through CreateWsChannelTest, which calls GetSecurityToken and then CreateWsChannel. So the "Test" suffix is wrong: this is the production path. Inside the token lookup, a cached string from NactiToken goes through SerializeToken(string), which loads XML and returns a SecurityToken. When a new token is stored, DeserializeToken(SecurityToken) casts it to GenericXmlSecurityToken and returns TokenXml.OuterXml. The two names are simply swapped against what the methods do. That is the main source of confusion, and the comment about the failing cast repeats the wrong name.

The fix is to rename, not to restructure. I swap the two conversion methods so that the string-to-token direction is DeserializeToken and token-to-string is SerializeToken. I rename CreateWsChannelTest to say it creates a channel with a token, and I correct UlozSTringToken, validMinutt, ninicovyEndPoint and the catch variable sex. I considered keeping the old names as thin forwarding wrappers. That would leave the misleading names callable, and since these are protected helpers inside the server, a straight rename is cleaner. In the other files the same sweep fixes transElmenet, a local named Configuration that shadows the type's style, and the PoodlePODStromu spelling, plus the unclear ixs_su1 and num locals in the tree walk.

Swapping two names is risky because a missed call site could silently call the wrong direction. Here the compiler protects me, because the parameter types differ: one method takes a string, the other a SecurityToken. Any stale call ends up with an argument of the wrong type and fails to build instead of converting. I still need to check whether anything outside this class, such as a derived class, calls the protected methods. Any such caller has to move too.

Some things must stay exactly as they are. The configuration key "STS-token-valid-minute", the SQL text and columns in NactiToken, the keys written by the store method, and the GException and GNonFatalException codes are all data or contracts, not identifiers. I leave them alone. The expiry logic also keeps its meaning: a nonzero setting replaces the token's ValidTo with ValidFrom plus that many minutes. The log strings do change, because they embed method names: "SerializeToken - start" becomes "DeserializeToken - start", and the channel and store messages are renamed as well. Anyone filtering logs on the old text will need to know.

The mailbox-tree reader carries a GeneratedCode attribute. If that wrapper is regenerated from a model, the model probably needs the same rename, or the next generation will bring back the old name and break the Trans_ counterpart. That needs a look before I consider the rename done. The root SU check against "0000SS00000O" and the self-superior guard only get their locals renamed, with no logic change.

Since behaviour should be identical, tests should pin down that it is. A round trip should pass a GenericXmlSecurityToken through SerializeToken and then DeserializeToken and get an equivalent token back. With the valid-minute parameter set to a nonzero value, a token past ValidFrom plus that many minutes should be treated as expired, and with zero the token's own ValidTo should apply. MakeCall should still obtain a security token before it creates the channel. The proxy setup should still map each GProxyType to the same authentication scheme.